The add-torrent dialog uses several WinForms and BCL members that exist only on newer .NET runtimes. That keeps the app from building on the older framework target we also want to ship. The dialog should compile and behave the same there: every file starts checked, the folder picker shows its description, probe results are applied only when the probe succeeded, and sizes scale with DPI.

Today the dialog fills the file-selection array with `Array.Fill`, sets `UseDescriptionForTitle` on the `FolderBrowserDialog`, tests `t.IsCompletedSuccessfully` in the probe continuation, and calls `LogicalToDeviceUnits` straight on the form. Each of these is probably missing or different on the older target. I swap in equivalents that exist on both. `Enumerable.Repeat(true, count).ToArray()` gives the same all-true array and also handles a torrent with zero files. `t.Status != TaskStatus.RanToCompletion` rejects faulted and cancelled tasks, just as the old check did, so `_probe` is never read from a failed task.

For DPI scaling I add a private `new` `LogicalToDeviceUnits` that routes to a shared `FormSetup.LogicalToDeviceUnits(this, value)`. Existing call sites then stay untouched, rather than each being rewritten. The list view gets the same shim, so the helper has to exist in `FormSetup` and work for any control. `UseDescriptionForTitle` has no older counterpart, so I drop it and accept that the description may appear in the dialog body instead of its title. Other files also need updating; for example, `ActiveTracker` fields become `Url`/`Status`. Tests should check that every file starts selected and that a faulted probe leaves the summary cache unchanged.